Each ToolWindow that gets opened makes later button clicks in every ToolWindow run the click handling again. After a few windows, one click on a template button gets handled several times. Each click should be handled exactly once, however many windows the application has created.

Right now OnInitialized calls EventManager.RegisterClassHandler for ButtonBase.ClickEvent on typeof(ToolWindow). Class handlers are global to the type and are never removed. So every new instance adds one more copy of OnButtonClick to the class, and a single bubbled Click then runs it once per window ever initialized. Unregistering per instance is not possible. Checking a flag in OnInitialized would work, but the static constructor already does the one-time type setup: it overrides DefaultStyleKey and creates ToolWindowClose. That makes it the natural place to register. OnButtonClick must be static to be referenced there, so I need to check its signature. It tells buttons apart only by element name, so it should not depend on per-instance wiring.

The CommandBindings.Add for ToolWindowClose stays in OnInitialized, because command bindings belong to each instance and are correct there. The other ToolWindow class needs the same move, and its doc comment should stop saying OnInitialized creates the click handler. A test should create several ToolWindows, click a template button once, and assert that OnButtonClick's effect happens exactly once.